The game test file imports every static member of UnityEngine.Object just to make one FindObjectOfType call. That blanket import can make unqualified names in the tests ambiguous or bind them to the wrong member. The tests should build and read unambiguously while the brick-wall layout check keeps its current behaviour.

The test file has static imports of Program, UnityEngine.Object and UnityEngine.Player. The only place I can see that needs UnityEngine.Object is the brick-wall test. It finds the BrickGenerator through FindObjectOfType and compares the positions and tags of its children against the expected 40-brick grid. Pulling all of Object's statics into scope is a poor trade. They probably overlap with names from Program or Player, or with names that will be added there. That would give ambiguity errors or quietly resolve a bare call to the wrong type.

I'll drop that static import and write UnityEngine.Object.FindObjectOfType<BrickGenerator>() in full. I keep the full qualification rather than a plain using of UnityEngine, because a bare Object would clash with System.Object. The assertion stays the same: same expected wall, same parent filter, same tags. I still need to check whether anything else in the file used an Object member unqualified, since that code would stop compiling.